The doors monitor never shows a door alarm. Its comment still says the alarms have no store, so the door rows are filled with an empty alarm set and nothing is listed. Alarms are now written to a store, though. A door that was forced or held open looks normal on the monitor, and the operator learns of it only from somewhere else. Each door row should show that door's newest alarm that is not confirmed yet. It should appear when the alarm is written and disappear once the door's alarms are confirmed. Confirming still happens elsewhere, not from this monitor.

Right now the doors presenter fills the view with open states, lock modes and door states. For alarms it passes an empty dictionary to FillDoorAlarms and turns off the alarm buttons. The class comment explains this by saying alarms have no store. That is no longer true, because IAlarmProxyService can return them. I will read all alarms, keep those whose ObjectType is RacsSystemObjectCodes.AccessDoor and that are not Confirmed, group them by ObjectID, and take the newest one per door. I order by LoggedOn and then by ID, so when two alarms have the same timestamp the choice is still deterministic. The confirm buttons stay off, because this monitor only reflects confirmation and never performs it.

The initial fill is not enough, because an alarm that arrives later would never show. The base monitor class already polls on new event log entries and then diffs its entity IDs. I will add a virtual FollowEntries hook there, called at the start of that refresh, with an empty body so other monitors are unaffected. Subclassing is cleaner than pushing alarm knowledge into the base class. The doors presenter overrides the hook, keeps the dictionary it showed last time, and compares the fresh result against it. A door whose newest alarm ID changed, or that had no alarm shown before, gets SetAlarmForDoor. A door that no longer has any waiting alarm gets RemoveAlarmForDoor. Comparing by ID avoids resetting rows that have not changed. One edge case is a newer alarm being confirmed while an older one is still unconfirmed. The diff handles it: the older alarm becomes the newest waiting one and its ID differs from what is shown, so that row is updated.

The combined monitors test should add an AccessDoor and open a DoorsMonitorViewPresenter; that test may also need a default SystemColorService. It should save an unconfirmed door Alarm together with the other entries and poll. The test must pin down that the alarm reaches the door's row after the poll, not only at startup.